The stored print options for paper size, paper source, landscape orientation and colour do not take effect when the document is printed. Pages come out with the printer's defaults no matter what the user configured. The chosen paper, tray, orientation and colour mode should actually be used for the print job, so that journals print the way users set them up.

Right now the code walks the printer's paper sizes and sources and matches them by name against prop_string_amPrinterSetting and prop_string_amPapersource. It compares prop_string_amPrinterLandscape and prop_string_amPrinterColor against clsConstJournal.to_mstat. Every result is then written to printersettings.DefaultPageSettings. As far as I know, PrinterSettings.DefaultPageSettings hands back a fresh PageSettings on each read, so each of these writes is probably lost straight away. Only the later step, utyprint.DefaultPageSettings.PrinterSettings = printersettings, reaches the document, and it brings only the printer defaults.

The fix is to write the four values to utyprint.DefaultPageSettings, which is the page settings object the document keeps. The matching loops stay as they are and still take their candidates from printersettings, so the chosen PaperSize and PaperSource objects belong to the selected printer. I need to check that assigning PrinterSettings afterward does not reset the values I just set. I believe it keeps them, but I should confirm rather than assume. If no name matches, nothing is set and the printer default stays, which is fine. A test should configure a non-default paper, source, landscape and colour. It should then check that utyprint.DefaultPageSettings reports those values after this setup runs.